The winding-number topology and side values are being normalised across the codebase. This benchmark still initialises both the plain and the fast winding number with a topology value it should no longer use. It needs to use the normalised value so that it keeps building and stays consistent with every other caller.

This benchmark times WindingNumber against FastWindingNumber, using a shared start call on b to split the timing. Both objects are initialised on s.Triangles and s.Vertices with WindingNumberBase.Topology.Triangle. Elsewhere, callers that used TetrahedronSheath, ConnectedFace, TetrahedronMesh and ManifoldWithOrWithoutBoundary are moving to Topology.Unknown. OPEN is becoming Open, and the side values are being renamed to Inside, OnSurface and Unknown. The Convert and UID2WN helpers already default to Topology.Unknown. So Triangle is probably leaving the enum, or at least is no longer the intended choice.

I pass Topology.Unknown to both Initialize calls. Both methods must get the same value, or the timing comparison stops being fair. I use Unknown rather than Open because the other closed-shell callers use Unknown, and Open is kept only for the external-volume case, where the surface need not be closed. Nothing else in this method changes: the early returns on a failed Initialize or Run stay as they are. A check should confirm that the benchmark still builds and runs, and that both methods still report the same sidedness for q.Vertices.